When a download fails, it leaves its file on disk in whatever state the failed attempt reached. A download that started from nothing leaves a stray partial file behind. A download that was resuming an existing partial file leaves that file with bytes appended from the failed response, for example an error body. A failed download should leave the disk exactly as it was before the task began.

Today, when a task is dequeued, the agent measures any existing file at _Task.DownloadPath into _CurrentLength and resumes from that offset. In OnError it only calls CloseFile and then reports DownloadFail. Whatever was written during the attempt stays on disk. A fresh download leaves a new junk file, and a resumed one is left longer than its original prefix. The root cause is that the agent never records the file's starting state, so it has nothing to restore to. I want to capture the original length as a long when the task starts, using -1 to mean the file did not exist. _CurrentLength can then be derived from it, clamped to 0. On error, once the file is closed, I either truncate the file back to that length with SetLength or delete it if it was not there before. Deleting every time would throw away a partial file that was valid before the task started, so restoring the exact prior state is the right behaviour.

The File.Exists check before deleting covers the case where the error happens before anything was ever created. The test should queue two failing 404 downloads and one good one. The first failing download has no prior file and must leave no file behind. The second starts with a 5-byte prefix, and that prefix must come back unchanged. The good download must still succeed afterwards, which shows the queue keeps moving after a failure.